Code that refers to the hypervisor platform does not agree on what to call each member. The on-premises vCenter platform is written `VC` in some places and `VMWare` in others, and AWS is written `Aws`. This makes platform checks hard to read and easy to get wrong, and the build fails wherever a name no longer matches. Every reference should use one consistent set of names. Titles, help links and other behaviour users see must stay the same.

In `StartupViewModel`, platform detection returns `PlatformType.Aws` when `AwsPlatformDetector.IsAws()` is true and otherwise falls back to `PlatformType.VC`. The help-link and title switches key off the same two members. The managers check `PlatformType.VMWare` for what is clearly the same vCenter case. The summary view model uses `VC`. So one concept carries two names. The fix is to settle on `AWS` and `VCenter`, which is probably what the `PlatformType` definition should expose, and to update every reference. Keeping an alias would leave the ambiguity in place. I also need to make sure nothing serialized or persisted depends on the old member names. That still needs a look.

This file only needs mechanical renames. The fallback arm `VCenter or _` still catches anything unknown. The title text "Migration Utility - VC" and the URLs stay as they are. The same pass renames the `MigrationStage` members, updates the progress comment example, and changes `ZenritoDeploymentPlatform.DockerCompose` to `Docker`. Tests should check three things. Detection falls back to vCenter when the platform is neither Azure nor AWS. The titles and help links are unchanged for each platform. The public-cloud check in the product-name helper still treats AWS as cloud.